The save context's members are named in ways that hide what they are. The property that encrypts data for an object is called AllocateCommand, and the stream that receives written bytes is called InsertGroup. Anyone reading the writers for hex strings, dictionaries and arrays has to guess what these are. The members should be renamed so their purpose is plain, with no change to the PDF output.

The hex-string writer currently passes the raw bytes through saveContext.AllocateCommand.SearchView with the object number, and gets encrypted data back. It then writes '<', two characters from charMap for each byte (high nibble, then low nibble), and '>' to saveContext.InsertGroup. Neither name says what the member holds. The other writers show the same thing. The JPEG copy comment already describes AllocateCommand as "the security handler", and InsertGroup is written to and has its Position recorded as an object offset. So I'm renaming them on PdfSaveContext to SecurityHandler and Output. I'm leaving the method names such as SearchView alone for now so the change stays a pure property rename.

Since this is a rename, every use has to move together: the literal-string writer, the array, dictionary, boolean and null writers, the image stream copy, and the indirect-object bookkeeping. In that bookkeeping NavigateMemory, RemoveConfig and DetachDatabase also become ContextId, Incremental and Offsets. A test should check that the saved bytes match before and after, for encrypted and unencrypted documents. That includes a null encodedData, which still produces "<>".